Printing an image through the email class library leaks resources. Each call that prints from a file name keeps the image file open. Each print also leaves the print document and both dialogs alive until the garbage collector gets to them. Repeated printing should release these resources right away, so files are not left locked and handles do not pile up.

Today PrintImage(string) loads the image with Image.FromFile and never disposes it. GDI+ keeps the file locked for as long as that Image object lives. PrintImage(Image) creates a PrintDocument, a PrintDialog and a PrintPreviewDialog, and none of them is disposed. This matters most on the early returns. If the user cancels either dialog, the method simply leaves, and everything it made stays around until finalization.

I'll wrap the file-loaded image in a using block in the string overload. In the Image overload I'll put the document and both dialogs in stacked usings, so every exit path, including the two cancel returns, disposes them. I could call Dispose by hand, but with several early returns that is easy to get wrong, so using is the better fit. The Image overload must not dispose the image it is given, since the caller owns it. Still, `img` keeps pointing at it after the call, which matters for the file-loaded case because that image is disposed once the string overload returns. Print_Handler probably only runs during doc.Print or the preview, so this is likely fine, but that field is worth a look. A test should check that the image file can be deleted or rewritten after PrintImage(filename) returns, whether the dialogs are cancelled or not.